The interop declarations for the ZVEI objects library cover only the methods of several interfaces and leave out the properties the type library defines. Callers cannot read a serial port monitor's PortName, PortDescription, SerialNumber, LastError or LastWin32Error, the seeker's SerialPortCount, a device's SerialNumberValidation, AuthenticationMode, DeviceType, Meter or SerialNumberStr, or NL_SessionIsOpen. They also cannot look up a device by channel name or subscribe to the device manager's events. Code that uses these members does not build today. The declarations should expose them with the type library's types and DispIds so that early-bound and late-bound calls reach the right member.

Right now ISerialPortMonitor starts with its methods at DispIds 7 and 8. IZveiDeviceManager goes from RebuildDeviceList (1) straight to Autodetect (4). IZveiDeviceSeeker has StopAllMonitors (2) and then GetPortMonitor (4). IZveiGenericDevice starts at SetLogManager (12), and the NL interface ends at NL_OpenSession (3). Every gap is a type library member that was never declared. The matching classes have the same gaps, and ZveiDeviceManagerClass declares none of its four events. Callers that use these members fail to compile.

These interfaces are dual, so the DispId is not the only thing that matters. The declaration order probably has to follow the type library's vtable order too, because early-bound calls go through the vtable. I am placing each new member where its DispId falls: the monitor's properties 1 to 5 ahead of Start, get_device between 1 and 4, SerialPortCount between 2 and 4, the device properties ahead of 12, and NL_SessionIsOpen last. I still need to check that order against the type library instead of assuming it. In a C# property with both accessors, the getter is emitted first and then the setter, which fits the usual propget/propput pairing for SerialNumberValidation, AuthenticationMode and DeviceType.

The device manager's device(name) is a named indexed property. C# can only declare a default indexer, and that would bind to a different name. So I am declaring its getter by the accessor name, get_device, with the name passed as a BStr, on both the interface and the class. The indexed form device[name] that callers expect has to come from a separate extension, ZveiDeviceManagerExtensions. That still needs writing or checking, since a plain extension method cannot offer indexer syntax by itself.

For types, I am following the type library. LastWin32Error is a signed long, so it is declared as int and callers cast it to UInt32. Win32 codes above int.MaxValue will read as negative until they are cast, which is the edge case to keep in mind. Meter returns ZveiMeter, the coclass interface that carries IZveiMeter's GUID. That interface has no members of its own, so callers cast the object to IDh960 or INL. SerialNumberValidation needs a doc note: when it is false, a failed serial number check comes back as enErrCode_InvalidSerialNumber, and callers may count that as success.

The class side has to mirror every interface addition as a virtual extern member with the same DispIds. For ZveiDeviceManagerClass I am adding the OnDeviceAdded, OnDeviceRemoved, OnAutodetectComplete and OnAutodetectFailed events so it satisfies its event interface. The handler delegate types and the event provider behind _IZveiDeviceManagerEvents_Event need a look to confirm they exist with those names. The separate class that implements the NL interface also needs NL_SessionIsOpen, and it has to sit after NL_OpenSession there as well.

Most of the mismatches a test can catch are not compile errors, so I want tests for them. A reflection test should pin each new member's DispId on both the interface and the class, and check that the interface member order runs by ascending DispId where the type library does. Against the registered library, a test should read PortName and SerialPortCount, fetch a device by name, toggle SerialNumberValidation and read it back, and cast Meter to INL to read NL_SessionIsOpen before and after NL_OpenSession. Finally, compiling the callers that use these members confirms that nothing else is missing.